The updator form's closing handler and a few private members have names that no longer fit. The handler is named as if it belonged to a camera-selection window, the semaphore has a generic name, and the delegate names are inconsistent. Rename them so they say what they are, with no change in behavior.

The main updator form wires its FormClosing event to a handler called CameraSelectionWindowClosing. That handler checks whether m_quitButton is enabled before allowing the close. The name points to a different window, which is misleading since this is the updator window. Other names in the same class have the same problem. m_mySemaphore says nothing about its job, which is to make StartUpdateFirmware wait until it is released. EnableCamListButtonsDelegate and OnUpdateTextBox break the "...Callback" naming that the other delegates use. I'm renaming them to UpdatorWindowClosing, m_updateSemaphore, EnableCamListControlsCallback and UpdateTextBoxCallback.

This is a pure rename. The handler is referenced from the designer's InitializeComponent, so the FormClosing subscription there has to point at the new method name or the build breaks. I'd rather update the wiring there than keep the old name as a wrapper. Every use of the semaphore (construction, Release, WaitOne) and every Invoke of the delegates also has to follow the new names. Nothing to test beyond a clean build and checking that closing the window during an update still behaves as before.